The browser-driven onboarding test no longer gets through the flow the app now presents. It stalls in several places. There is a prompt asking whether to connect through Tor before the node address field appears. A restored account comes back as a new device that has no home node, so it lands on the node screen instead of the shell. The Claim button stays disabled until the node confirms the handle is free. The lock action now sits under a Security section in settings. The test should walk the current flow end to end, so onboarding, restore and lock stay covered.

Today MakeHomeAndClaimAsync types the node authority into the address field straight away, clicks Connect, and then handles the optional "I trust this node" and "Make this my home node" steps. After that it types "ana" and clicks Claim at once. The restore path clicks "Restore account" and goes straight to WaitForHomeAsync, expecting the shell whenever a node exists. Locking opens Settings and waits for "Lock Jaw". Each of these assumptions now breaks against the app. The Tor question comes first. The restored device's key opens no remembered home node. Claim waits on the availability check. Lock has moved behind a Security item.

I'll move the connect-and-make-home steps into their own helper, MakeHomeAsync, and call it both before claiming and after restore. It's the same sequence both times, and duplicating it would mean the next UI change has to be fixed in two places. The helper first waits for either "Connect through Tor?" or "Connect to a node by address". If the Tor prompt shows, it clicks "Connect directly", because the test node is local. Then it confirms the address form is there. The trust step stays conditional, as before.

The restore case needs care. After the node is made home again, the handle from the first run probably already belongs to this account, so the app may go straight to the shell rather than asking for a handle. So the wait that decides whether to click "Make this my home node" must also accept "Direct messages", which probably marks the shell having appeared. Otherwise the helper waits on text that never comes. I only call MakeHomeAsync after restore when node is not null. Without a node the restore ends on "Choose your home node", as WaitForHomeAsync already expects.

For claiming, I'll wait for "@ana is available" before clicking Claim, instead of adding a delay. Waiting on the real signal ties the test to the node's answer and doesn't race it. In WaitForHomeAsync, the shell check passes the raw querySelector result, which is an element or null. I'll coerce it with `!!` so WaitForAsync receives a boolean. That's probably what its polling expects, though I still need to look at how it reads the result. For locking, after opening Settings I'll wait for "Security", click it, and then continue to "Lock Jaw".

The test should pin down the full path: a fresh account, a direct connection, trusting and homing the node, claiming @ana only once it is reported free, reaching the shell, locking through Security, and then restoring to a new device that re-homes and arrives back in the shell. The screenshots along the way stay as they are.